The mails sent for a user's unsent messages choose their links from the status of each message's calendar entry. Today that entry is only what the message query reads, and a message may have no entry at all. Each mail should reflect the entry's current status.

Right now GetUnsentMessagesOfUser returns a plain List<UserMessage> straight from ReadMessages on the unsent-by-sender query. Each message's CalEntry is whatever that read filled in. If the mailer builds links from the entry's status, it may work from a partial or stale entry. Where the message has no entry, CalEntry is null and the mailer would have to guard against that. I will reload each entry with GetCalendarEntryByID so the status is current. If that lookup returns null, probably because the entry has been deleted, I keep the entry the message already had. For a message with no entry at all, I substitute an empty CalendarEntry so callers never meet a null.

I return a UserMessageList, which matches GetUserInboxMessagesLight. Callers that expect List<UserMessage> still need a look to see whether they compile against the new type. The per-message lookup adds one query per unsent message that has an entry. That seems acceptable for a single user's outbox.

Tests should cover three cases. An entry changed after the message was written should show the fresh status. A message without an entry should carry a non-null empty entry. A missing entry should fall back to the original.